The using directives in the GSTR controls have drifted from what the code references. They pull in namespaces that are probably gone or never used, and they treat types in EvviTo.Core as plain namespaces. The files should compile again with a minimal, accurate set of imports.

This file currently imports EvviTo.Core.GSTR3BSummary, EvviTo.Core.GSTR4AnnualReturnSummary and EvviTo.Core.SharedModel as ordinary namespaces. It also imports a static EvviTo.Controls.Common.CommonModels, EvviTo.DBHandling and EvviTo.DBHandling.GoodsServicesTax. GSTR4AnnualReturnSummary and SharedModel appear to be types inside EvviTo.Core, probably static classes that hold nested models, so a plain using cannot bring their members into scope. The other directives look unused or point at namespaces that may no longer exist.

I'll switch the two Core imports to using static and drop the GSTR3BSummary, CommonModels and DBHandling imports. Adding a fully qualified prefix at each use site would be the other way to fix it, but that is noisier. The sibling GSTR controls need the same cleanup so that the whole folder is consistent. Still to check: whether any ambiguity appears between names in SharedModel, GSTR4AnnualReturnSummary and EvviTo.Core now that they are all in scope. The real test is a clean build of the project with no unresolved type or ambiguity errors.